The countdown timer text only shows minutes and seconds. When more than an hour remains, the hours are dropped, so a 1:05:30 countdown reads "05:30". The display should include the hours whenever at least an hour remains, so long countdowns read correctly.

Right now m_txtTimer is built from timeSpan.Minutes and timeSpan.Seconds. Those are component values, so Minutes wraps at 60 and any whole hours are lost. The fill bar is fine because curTime already folds in timeSpan.Hours. Only the text is wrong. When m_isFinish is true it shows "00:00", and that should stay as it is.

I'll prefix an hours field only when timeSpan.TotalHours is at least 1. That way countdowns under an hour keep their current "mm:ss" look. I'm using TotalHours rather than Hours so that spans of a day or more show the full hour count instead of wrapping at 24. The "00" format still pads single digits, and larger counts simply print more digits. A test should check that 59:59 still reads "59:59", that 1:00:00 reads "01:00:00", that 25:03:04 reads "25:03:04", and that a negative span reads "00:00". curTime ignores Days, so the fill bar may still be off past 24 hours. That needs a separate look.